The layered-digraph layout link class still depends on the Northwoods.Go library for its node, port and link interfaces. The rest of the project now has its own GoWeb versions of these, so this class no longer fits with the layout code around it, and the Northwoods reference cannot be dropped. It should build against the project's own GoWeb interfaces and work as a link wherever that layer expects one. Its public properties and current behaviour must stay as they are: the ends of a self-loop, the port-cast rules, and how it unlinks.

The link class in GoWeb.Layout imports Northwoods.Go and spells out Northwoods.Go.IGoNode, IGoPort and IGoLink in its parameter types, return types and Implements clauses. It also maps most of its public properties onto IGoLayoutNetworkLink: Forest, FromNode, FromPort, GoObject, Network, the four port offset and position properties, Rev, ToNode, ToPort and Valid. The project now defines its own IGoNode, IGoPort and IGoLink in the GoWeb namespace, with the same kinds of members. So the class should bind to those and stop naming the Northwoods namespace at all.

The plan is to import MimeVex.GoWeb in place of Northwoods.Go and then use the short names everywhere. That covers GetOtherNode, GetOtherPort, the private IGoLink_ explicit implementations, OnPortChanged, and the FromPort and ToPort setters. I prefer this to an import alias, because an alias would keep the old vocabulary alive in a file that no longer depends on that library.

The harder part is IGoLayoutNetworkLink. As the layout layer uses it now, it is probably a small contract that matters mainly for GoObject. The force-directed network reads and sets GoObject on its links and also sets their FromNode, and it resolves the ends through IGoLink. If the interface no longer declares Forest, Rev, Valid and the rest, those Implements clauses will not compile. Even where such a member still exists, it is probably not typed as GoLayoutLayeredDigraphNode, and VB needs the types to match exactly. I could add these members back to the interface, but that would push digraph-specific types into a shared contract. So the properties stay public, with the same names and bodies, and just stop claiming to implement anything. Callers that use the concrete type see no change. I still need to check that no code reaches these members through IGoLayoutNetworkLink.

GoObject is the one property both interfaces want. Rather than add yet another private IGoLink_GoObject wrapper, one public property can list both IGoLayoutNetworkLink.GoObject and IGoLink.GoObject in its Implements clause. I still need to confirm that IGoLink.GoObject matches this property's type and access, because it is read-write here.

Behaviour must not move. GetOtherNode still tests ToNode first, so a self-loop returns its own node, and GetOtherPort mirrors it. The IGoLink FromPort and ToPort setters still use CType, which throws InvalidCastException for a port of another type but stores Nothing as it is. IGoLink_OnPortChanged stays an empty body. IGoLink_Unlink, like Unlink, does nothing when Network is Nothing and otherwise calls Network.DeleteLink. The RectangleF parameters keep their full System.Drawing qualification, so the Drawing namespace needs no new import. The sibling layered-digraph node and network classes probably need the same switch away from Northwoods.Go, and those files still need a look.

Tests should use the link only through the GoWeb IGoLink interface. GetOtherNode on a self-loop should return that same node. A node that is neither end should give Nothing. Setting FromPort or ToPort to a non-digraph port should throw, and setting Nothing should be accepted. Unlink on a link with no network should leave it untouched, and GoObject read through either interface should return the same object. A compile check that nothing in the layout code still references Northwoods.Go would also be worth keeping.